The command-line handler in the Host runner splits each line into tokens and keeps them in an array named `w`. That single letter is used all through the command switch: pref, press, move, click, key, tilt, axis, touch, button, wait and the unknown-command message. It makes the dispatcher harder to read than it needs to be. This is part of a wider tidy-up of unclear names across the host and the tests. The wanted outcome is a descriptive name for the tokens, with every command parsed and behaving exactly as it does today.

`Run(string line)` trims the line and splits it on spaces and tabs with empty entries removed. It returns at once if nothing is left, then switches on the first token. Each case reads its arguments by index from that array. `pref` passes tokens 1 and 2 to `PlayerPrefs.SetInt`. `press`, `move` and `click` feed `Num` of tokens 1 and 2 to `Mouse`. `key` parses token 1 as a `KeyCode`. `touch` reads the phase from token 1 and the position from tokens 2 and 3. `axis`, `tilt`, `button` and `wait` each read their own slots. The default case prints "unknown command: " followed by token 0. None of this is broken. The only problem is that the array is called `w`, so a reader of any case has to look back up to learn what it holds.

I am renaming it to `words`, which says what it is: the whitespace-separated words of the command line. I considered going further, for example giving each argument a named local per case or adding a small argument accessor. That would change the shape of every case and mix a restructuring into what should be a pure rename, so I am keeping the indexing as it is. This matches the sibling edits going in alongside. In the tests the `Bird` alias becomes `BirdGame`, and in the host a `Tools` local called `fog` (its `.fog` field reads confusingly) becomes `fogTool` and a temporary `pause` is inlined. All of these are naming clean-ups with no behaviour change.

The risk is a missed occurrence. Every `w[...]` inside the switch, the `w.Length == 0` guard and the switch subject itself have to change together, or the file will not compile. A leftover `w` would only survive silently if some other symbol called `w` were in scope, which I should check. Edge cases stay as they are: a command with too few arguments still throws an index error just as before, and `release` still uses `_mouseWorld` with no arguments. I am not touching that behaviour here.

No new test is needed for the rename itself. The existing suites drive the host through `Run` with strings such as "click 0 0", "wait 3", "button BtnPause" and "button BtnOnClickQuit". They should pass unchanged, and that confirms the dispatch and argument positions are preserved. A compile plus a full test run is the check.